Exports where clips are moved out of source order or repeated are rendered in parts and joined, and they come out differently from normal exports: the Free watermark is missing from the parts. Also, the H.264 encoder options do not select the High profile correctly with FFmpeg 7.1. Both export paths should give the same, correctly encoded result.

When the kept segments overlap or go backwards, Execute hands off to the ordered path, which builds a new Transcoder for each part. That initializer copies ExportId, OutputKind, ChromaColor, WidgetConfigs and other settings, but not IsTrial. Each part therefore probably gets the default value, and its frames are drawn without the Free watermark that a single-pass export draws. The fix is to pass IsTrial along with the other settings. A test should render a reordered timeline and check that every part has the same overlays as a single-pass export.

The x264 setup passes "profile" as the name "high". With FFmpeg 7.1 the generic profile option takes the number and no longer accepts that name. I will pass ffmpeg.AV_PROFILE_H264_HIGH as a string, which libx264 maps to its High profile. The joiner probably compares codec profiles across parts, so every part needs to encode with the same profile. A test should open the encoder and confirm the output stream reports the High profile. The PCLUntils using no longer seems needed, so I am dropping it.